A supported document status only carries its identifiers (Id and ExtraId). Anyone who needs its display name or the status type it belongs to must look each one up in the dictionaries themselves. The status should expose its saved name and its status type directly, so callers can show and group statuses without repeating dictionary lookups.

Today the supported-status interface and its implementing class hold only Id and ExtraId. Id names the status element in the statuses dictionary, and ExtraId names the status type it is supported under. To get readable data, callers resolve the GUIDs by hand through FElements.GetElementByGuid. I want two read-only members on the interface and the class. Name resolves Id and returns the element's name, or null if the element isn't found. StateType returns the element behind ExtraId, or null when ExtraId is null or empty per CIdentifier.IsNullOrEmpty. I resolve lazily in the getters rather than caching at construction, so the values follow the saved dictionary. Supported subject roles and the Issuer/Recipient constants get a matching Name alongside this.

There is one edge case. Name does not guard a null Id, unlike the subject-role version, so that probably relies on Id always being set. This needs a look. Other implementers of the interface, if any exist, must add the members too. Tests should pin down three things: the name resolves for a known status, StateType is null for an empty ExtraId, and StateType returns the right element for a valid one.